Today, checksum.exe prints "unknown" and exits with 0 when given an unrecognised algorithm (such as CRC32) or an unrecognised mode (such as /text). Scripts then read that as success. These inputs should be reported as errors, with a message naming the bad value and exit code 2.

At present, both algorithm switches end in a `default: break;`. If the mode is neither "/string" nor "/file", neither branch runs. In either case `checksum` keeps its "unknown" placeholder, and the later catch block lowercases and prints it. The process then exits 0, and the current theory `UnmatchedAlgorithmOrModePrintsUnknown` pins down exactly that. I could special-case the placeholder before printing, but that would mix the error path into the output path. It is simpler to throw an `ArgumentException` at the point of mismatch, with "unknown algorithm: " plus args[0] in both defaults and "unknown mode: " plus args[1] in a new else branch. The existing top-level handler probably already prints the exception, the "unexpected error has occured" hint and code 2, but that still needs a look.

The catch comment no longer describes an unknown algorithm, so it should say that it handles a missing or non-"/original" fourth argument. In the tests I will drop the old theory and add CRC32 with "/string" and MD5 with "/text" to `ErrorPrintsExceptionAndExitsWithTwo`. Those cases assert that the output starts with the full exception type and message, ends with the help hint, and that the exit code is 2.